Several UI tests check inventory through GameSession.GetItemCount using bare numeric item IDs such as 3000006 for the double-star item. The numbers say nothing about which item they mean, and they can drift from the game's own item definitions. The assertions should name items the way game code does, so the tests stay readable and stay in sync.

In the in-run power-up test, two assertions check that exactly one double-star item is held: once after buying from Store5000005, and again after UsingItemPowerToGame. Both pass the literal 3000006 to GameSession.GetItemCount. The same test already uses named values like Gems and Milk for other items, so this literal stands out. The game keeps item IDs on StaticResourceInfo, and the double-star item's field there is Item_DoubleStar_ID. I'll use that field rather than add a local constant in this test class. A local alias would be a second source of truth, and the other test classes are moving to StaticResourceInfo too (Item_Star_ID, Item_Diamand_ID, Item_DoubleScore_ID).

The value doesn't change, only how it is spelled, so behaviour stays the same. The expected count of 1 at both points remains. Gems and Milk can stay as they are for now. I'll confirm that Item_DoubleStar_ID still resolves to the item the store grants, so the assertion keeps pinning down that one double star is bought and carried into the game.